The save/load manager is cluttered with explicit `(T_BigInteger)` casts on plain integer literals and on a `long` minute count. This happens in default values, resets, comparisons against zero, and the offline-reward arithmetic. Two save loops also end in a stray double semicolon. The noise makes the data-handling code harder to read and review, and it clashes with the tidier style going into the rest of the project. I want the manager to read cleanly and keep exactly the same behaviour: the same defaults, the same reward amounts, the same popup conditions and the same saved keys.

Today the manager wraps every numeric literal that touches a big-integer field in a `(T_BigInteger)` cast. That covers the muscle stat initialisation (level-up cost 60, current stat 0, plus stat 1 for each entry, and 15/1/2 for `MainMuscleStat`). It also covers the fallback values in the `ES2.Exists(...) ? ES2.Load<T_BigInteger>(...) : ...` loads for `TouchEnergy`, `fEnergy`, `fMoney`, `WaitMoney` and `WaitEnergy`, and the reset of `TouchEnergy` to 1. In `LoadRewardTime` it also casts the zero checks on `WaitEnergy` and `WaitMoney`, the multiplication of `lTime` by the waiting amount and 60, and the `> 0` test that decides whether to show the reward popup. `SaveJob` and the home-unlock save loop each end with `;;`.

These casts are probably redundant. Code elsewhere already mixes the type with plain ints, for example `fLevelUpCost *= 122 * iLevel / (iLevel - 1)` and `fLevelUpCost /= 100` in the slide code, so `T_BigInteger` evidently accepts ints implicitly and has arithmetic operators that take them. I'll drop the casts and let those conversions apply, and delete the empty statements. The same tidy-up is happening in other files (redundant enum casts, named `value:` arguments, fully qualified `UnityEngine.Debug`), so this file should follow the same style.

I'd rather drop the casts than swap them for a named constant such as a static zero or one on the type. Literals read naturally next to the int-based expressions elsewhere, and adding members to the big-integer type just for readability widens the change for no gain.

A few spots need care so behaviour stays the same. The ternaries rely on C# picking `T_BigInteger` as the result type. That only works if an implicit int-to-`T_BigInteger` conversion exists and there is no implicit conversion back to int. If the type also converts implicitly to int, the conditional becomes ambiguous, or worse, resolves to int. I need to check the conversion operators on the type. The same goes for `lTime * GLOBAL.WaitEnergy * 60`. `lTime` is a `long`, so the first multiplication must bind to the big-integer operator through an implicit long conversion. If the type had an implicit conversion to `long`, the product could instead be computed as `long` and overflow for large waiting amounts. Evaluation runs left to right, so once the first product is a `T_BigInteger`, the `* 60` is safe. The `!= 0` and `> 0` comparisons likewise need to resolve to the big-integer operators rather than to some conversion of the field.

Nothing outside this file has to change because of it. The surrounding logic is untouched: the 180-minute check on `lTime`, the `else` that sets `biRewardMoney` to zero, `bShowRewardPopup`, `SaveRewardTime`, and every `ES2.Save` key. The project needs to compile cleanly afterwards, but that alone does not confirm the overload resolution I'm relying on.

A test should pin down the defaults and the reward maths. A fresh load with no saved keys should give `TouchEnergy` 1 and `fEnergy`, `fMoney`, `WaitMoney` and `WaitEnergy` 0. Resetting the muscle stats should give 60/0/1 per stat and 15/1/2 for the main stat. `LoadRewardTime` should give `lTime * WaitEnergy * 60` for the energy reward. It should give zero money reward when `WaitMoney` is 0, and show the popup only when a reward is positive. One case should use a large waiting amount so that any fall-back to `long` arithmetic would show up as a wrong value.